When a recording contains only one complete set of CAN Tx/Rx/discarded counters, the responses-per-query analysis produces meaningless output. The ending counters are never set from that single record, so the deltas are wrong, and a zero query count ends up as a division in the rounding. A single-sample recording should yield sensible, zero-based results instead of garbage metadata.

Right now the first record with all three counters (canTotalTxCount, canTotalRxCount, canDiscardedRxCount) sets the _init* baselines, clears _waitingForInitTxRxCounts, and returns. Only later complete records overwrite the _final* values. If only one such record ever arrives, _finalTxCount and the other ending values keep whatever they held before, probably their defaults. X_QRY (_finalTxCount - _initTxCount) then comes out as a negative of the baseline or some other bogus value, not the true zero. Even when the ending and starting Tx counts really match, X_QRY is zero, and X_SEEN divided by (double)X_QRY gives infinity or NaN. Math.Round passes that through, and the cast to uint has no meaningful result.

I'll seed the _final* values from the baseline when I capture it, so a lone record reads as zero change. Every later complete record still overwrites them, so normal recordings behave as before. I'll also have X_RES fall back to 0 when X_QRY is zero, rather than trying to skip the metadata. That keeps PROP_KEY_NBR_RESP_PER_QUERY always populated, and X_DELTA then becomes just X_SEEN. A test should feed exactly one complete counter record and check that the stored response-per-query property is "0". A second test should use two records with the same Tx count, and a third should check that the worked example in the comments (980 seen over 500 queries) still rounds to 2.